Many methods across the codebase are marked never to be inlined by the JIT. Examples are AppState.ShowLoginForm, ShowMyUserForm, ExitLogin and DoEvents, and EngineConfig.Read. None of these methods needs the attribute. It adds clutter and an extra using directive, and it stops the runtime from optimising trivial getters, setters and constructors. The marking should go everywhere, with behaviour otherwise unchanged.

In this file, several methods carry the NoInlining attribute: ShowLoginForm, ShowMyUserForm, ExitLogin, DoEvents and EngineConfig.Read. The same attribute appears on small accessors, constructors and static constructors in many other files. Those include property getters that simply return a field, an empty RunStaticInit, and StringResources.GetString. Nothing in these bodies looks like it depends on having its own stack frame. I would still check whether anything inspects the call stack, for example through a calling-assembly or stack-frame lookup. That is the one situation where inlining could change behaviour, so it needs a look before I strip the attribute wholesale. Left as it is, the attribute only blocks the JIT and makes the code noisy.

The fix is to remove the attribute from each method and to drop the System.Runtime.CompilerServices using directive wherever it no longer serves anything. Some files spell the attribute out with its full name instead of relying on the import, so a search has to cover both spellings. Method bodies stay exactly as they are. No test can pin down inlining directly. The existing behaviour should hold, though: login and exit flows, DoEvents pumping only on every 33rd call, and EngineConfig.Read falling back to defaults when the file is missing. The build should also show no unused-using warnings.